After the viewer refreshes (the zoom and unzoom at the end of this routine), re-applying the face selection can deselect faces or collapse the selection to one face, depending on whether Ctrl happens to be held. All faces should stay selected, with their rafters and highlight rebuilt, since the faces may now hold new rafters.

Right now, after `viewer.Zoom()` and `viewer.UnZoom()`, each face in `selectedFaces` goes back through `Storehouse.Instance.Events.OnElementSelectionChanged`. It passes the first of its visuals that is still a child of `canvasMain`. That handler acts like a click, so the Ctrl state at that moment decides the outcome. With Ctrl held the faces are toggled off. Without it, each face replaces the previous one and only the last stays. The lookup with `[0]` also throws if a face has no visual on the canvas. The stale rafters in `SelectedElements` are never cleared either.

I'll empty `SelectedElements` first, the way a plain click does. Then I'll remove and re-add each face in `selectedFaces`, iterating over a `ToList()` copy so changing the collection is allowed. This probably fires the collection's change handling, which rebuilds rafters and highlight per face without the event path or Ctrl. A test should check that every face stays selected whatever the modifier state, and that old rafters are cleared.